Mutex ownership in the host compares the workstation and client IDs as one joined string. Different owners can therefore collide: station "1" with client "23" counts as station "12" with client "3". Each pair should be treated as a distinct owner for locking and unlocking.

Today the lock path checks whether the caller already owns an existing mutex by comparing MutexList[MutexName].ToString() to WorkstationID + CliensID. Probably Cliens.ToString() joins the two fields with no separator, which matches the old comment calling "AB"+"C" and "A"+"BC" the same owner. The unlock path does the same check inverted. A second station whose ID concatenation happens to match can therefore re-lock or release someone else's mutex. I'll compare the WorkstationID and ID fields of the stored Cliens separately in both places. Adding a separator to ToString would also work, but it keeps a string-based identity that could still collide if an ID contains the separator, and ToString may be used elsewhere.

A test should lock MUNKALAP_2 as station "1", client "23". It should then assert that station "12", client "3" can neither lock nor unlock it. The existing GEP_A/GEP_B assertions should keep passing.